The execution service no longer builds after the shared repository and permission helpers changed their method signatures. Calls that counted filtered resources by naming the filter argument, and calls that synced user workload and execution-option permissions using default arguments, now fail to compile. The resource-count and user-validation paths need to build again and keep their current behaviour.

In the resource-count helper, the total filtered count comes from ResourceRepo.GetCount with only the filter passed as a named FilterParams argument, in both the updated-filter and plain-filter branches. The selected count already passes a predicate first and the filter second, by position. The named form probably breaks because the parameter was renamed or the overloads changed. Passing null for the predicate and the filter by position matches the selected-count call and does not depend on the parameter name. I still need to check that a null predicate means "no extra condition" in GetCount, and not a null dereference, so the total count is not narrowed. A test should check that FilterCount equals the unfiltered-by-marking count for the same FilterParams in both branches.

In user validation, SyncResourceWorkLoadOptionsWithProjectOptions and SyncUserExecutionOptionPermissions are called with just the user and project or metadata. The other parameters apparently lost their defaults or changed. I plan to pass false, false to the first and true to the second, on the assumption that these were the earlier defaults. I need to confirm that against the helper definitions, because a wrong flag would silently change which permissions users get. This fits the wider move in the project to ProviderFacadesUtil for authenticators, SourceInternalID instead of ItemID, and ProjectID instead of ProjectId, so the other callers of these helpers probably need the same explicit arguments.